With a fixed zone order and the tutorial done, the track breaks. The game starts in the order's first zone, but the first transition leads back into that same zone. Once the walk reaches the end of the order, the next transition throws instead of carrying on.

When `FixEnvSetOrder` is set, `NextEnv` reads `EnvSetOrder[EnvSetIndex]` and then increments the index. Nothing wraps it, so the call after the last entry indexes past the end of the array. The comment even says this happens on the 6th call with the 5-entry default. There is a second problem. `CalcFirstEnvType` puts the player in the first entry, but `EnvSetIndex` starts at 0 after `Restart`. So the first `NextEnv` returns that same zone, giving a piece like Z<first>To<first>.

I want the index to wrap with modulo `EnvSetOrder.Length` on every advance. Before reading, if the entry equals the current type, I advance once more. This skip handles the starting-zone case without special-casing the first call. It skips at most one entry, so an order with consecutive duplicates, or a single entry, could still give a same-zone step. The comment on `EnvSetIndex` must change. The demo program should start from `CalcFirstEnvType` and run four steps. The test should walk from `CalcFirstEnvType` through Rock, Snow, Mine and back to Rock, checking each piece name.